The social test checks another player's card (Anna, 120,000, Car 2) but never the player's own card when she has no score yet. The card is reused, so Anna's score could linger and be shown on it. The test should cover that case.

Right now the test opens Anna's card from the rank list, checks her name, score and car, and stops there. The card object, MenuPlayerInfo(Clone), is probably reused when the next card opens, so ScoreLabel likely still holds "120,000". If the game only hides that label when there is no score, reading it through Play.Label would probably still return Anna's number. So I should not assert on the label's text. I should assert on what GameHost.Show prints for the whole card. There ScoreLabel should appear with no text, NoScoreLabel should appear with a quoted text, and "120,000" should not appear anywhere.

To get there, I go back through m_TopBackButton and click the player's own row in the rank list. That row's name ends in "-42949672949", a form whose meaning is unclear. The card fills in after a delay, so I wait with Play.RunUntil, up to 300, until NameLabel reads "Player" before taking the snapshot. The test still ends with the existing check that no error was logged.